The code base is full of redundant casts. Calls to Object.Instantiate have their result cast back with "as GameObject" or a C-style cast, and some arithmetic has float casts that change nothing. The aim is to drop this noise without changing any behaviour, so the code reads more cleanly.

In BuildingDestructible, destroyedEffect and destroyedObject are passed to GameObject.Instantiate, and the result is then cast with "as GameObject" before it is stored in a GameObject local. Since the call already returns the input's type, the cast adds nothing. This probably holds as long as those fields are typed GameObject, and that is worth confirming. If they were typed as plain Object, dropping the cast would break compilation, and that would show up at once. With GameObject fields, the as-cast can never yield null where the plain call would not, so the later parenting to this.gameObject.transform.parent behaves the same.

The same cleanup applies in the other scripts. There are the Instantiate casts, such as the TimelineController one. There are also float casts where one operand is already float, for example maxHealth / (float)completionKills and an int assigned to a float. Each needs a check that the division stays floating-point. Nothing new needs testing: a build plus the existing play-through of destruction effects should behave exactly as before.